The demo flow started from onboarding can go wrong. It reads whatever project list is current right after signing in. If that list does not yet hold the new demo project, a null project is passed on to the project list and to the synchronization step. It also asks for the running synchronization before the user has picked a synchronization mode. The flow should wait until the demo project is really present and downloading before it goes on.

After AuthenticateWithPasswordAsync the method takes the first emission of ObserveProjects() with a bare FirstAsync(). That snapshot can be the list from before the sign-in's refresh, so FirstOrDefault on result.Project.Id returns null. The null demoProject is then used both for the project list view model and for GetRunningSynchronizationHandle. There is a second race too. Once navigation happens, the download only begins when the user picks a synchronization mode in the list. Asking for the running synchronization handle straight away can therefore find nothing running.

I am giving FirstAsync a predicate so it waits for an emission that contains an aggregate whose Project.Id matches result.Project.Id. After navigating, I wait on ObserveProjects() again, this time until the demo aggregate's LocalDataStatus is no longer NotDownloaded, and only then take the handle and wait for SucceededPerfectly or Faulted. I prefer this to polling or a fixed delay because it follows the service's own state. One edge case remains: if the user never picks a mode, the wait never ends. The Android test should drive the demo from onboarding against the company server, pick offline mode in the picker, and check that the project downloads.